Several problems in the Etsy listing model cause wrong data to be sent to or read from Etsy. When a listing is created, the price is always rounded up to a whole number, so prices with cents become wrong. The recipient and occasion values go out in their German form, which the API does not expect. Fetching a single expired or inactive listing from a shop also fails or returns a broken object. These calls should send the exact price and the English recipient and occasion values, and they should return the listing that was requested, as GetListing does.

In the parameter dictionary for a new listing, the price is cast as `(int) Math.Ceiling(price)`. A price of 12.50 therefore goes out as 13, and sellers are overcharged silently. I'll pass `price` through as it is. The serializer or HTTP layer probably formats it with the invariant culture, but I still need to check that a decimal separator doesn't come out as a comma under a German locale. In the same method, `recipient` and `occasion` are sent as `EtsyDe`. Every other enum there, such as `who_made` and `when_made`, uses `EtsyEn`, and the API wants the English tokens. I'll switch both to `EtsyEn` and correct the comment that describes them.

The two single-listing fetches work differently from GetListing. GetShopListingExpired, and the one near line 1153 whose comment points back to it, pass the whole `jObject["results"]` token to `DeserializeEtsy<Listing>`. Etsy returns `results` as an array, so that means deserializing an array into one object. Indexing with `[0]` matches GetListing and gives back the listing itself. I'm not making the deserializer accept arrays, because that would change behaviour for every caller. If `results` is empty, `[0]` throws. I'll check how GetListing handles that case and follow it.

Tests should build the create-listing parameters with a fractional price and confirm the value is unchanged. They should also confirm that recipient and occasion carry their `EtsyEn` strings. For both fetch methods, a test should give a canned OK response with a one-element `results` array and check that the returned Listing's fields are filled in.